The game tests reach user and save state through the long chains S.Global.userData and S.Global.saveData, repeated on nearly every line. It makes the tests noisy and harder to read. Every test, including IntroTests, should use the short User and Save accessors the fixture offers, without changing what any test checks.

The language-switch test in IntroTests sets m_iSensor to 77 and calls SaveData. It records the coin count, then restarts with SYSTEM_LANGUAGE set to "Esperanto" and checks that the font falls back, that the sensor value and coins survive, and that row 1041 of the local strings is no longer the Thai text. All of the user and save access goes through S.Global.userData and S.Global.saveData. Other suites such as PartsTests and CharacterEditTests already use Save, so the GameTest base probably exposes Save and User properties. I should check that User exists there and that both properties re-read S.Global on every access rather than caching.

That check matters here. Start() is called again partway through the test, and the asserts after the restart must see the fresh objects. A property that reads through each time keeps that behaviour. It also lets SaveTests drop its local save variable, which had to be reassigned after each Start(). I'll apply the same swap across RankingTests, SaveTests, PartsTests, CharacterEditTests and TutorialTests. S.Global.localData, LocalFont and stringData stay as they are, since only user and save data are in scope. No new test is needed; the existing asserts should pass unchanged.